Several group-header cells for the grouped lists have variable names that look like leftovers from a contact list, such as firstNameLbl and firstNameFirstLetterCell. These cells actually show a Grouping's Key, so the names mislead anyone reading or changing the header layouts. Rename them to say what they hold, across all the header cells, without changing how any header looks or binds.

Each header cell builds a Label, binds its Text to "Key", and wraps it in a transparent StackLayout with a small top padding. That StackLayout then goes into a blue horizontal bar beside an image. The names still read firstName…, though nothing here has to do with first names. Most of the comments already say the binding context must be a Grouping. In one view it is worse: firstNameCell holds the unbound ObteBexlbl, and the cell that actually holds the key label is called firstNameFirstLetterCell. So the names point at the wrong widget. I am renaming the label to keyLbl and its wrapper to keyCell. In that one view, the wrapper around ObteBexlbl becomes ObteBexCell so it matches its child. I will leave the odd ObteBex naming alone. Its meaning is unclear, and renaming it goes beyond the mismatch I am fixing.

This is purely a rename of locals. Every use in each file has to change: the SetBinding call, the Children initializer of the wrapper, and the outer bar's Children list. The order of the bar's children must stay exactly as it is, or the layout would shift. Because these are locals, nothing outside each constructor should be affected. Binding paths, fonts, colours and paddings all stay the same. There is no behaviour to test beyond the build succeeding and the headers rendering as before.